The UI test helper counts the wrong objects: asking for objects by a name prefix also returns any object whose name merely starts with that prefix. Tests can also only click the first control with a given label, even when several controls share it. The new house-building tests need exact object counts and a way to reach the later duplicates.

Today `Objects` keeps every `World()` line that starts with the prefix. A query for "Plate" or "Block" therefore probably also catches longer names that share the start. Counts like twelve plates or four blocks on a layer would then be unreliable. I'll narrow the match to the prefix followed only by digits in the name field, which is the first tab-separated field. Because `All` is true on an empty string, a bare name equal to the prefix still counts. I need to check that this doesn't drop anything existing tests rely on.

`Click` sends the text itself, so it presumably hits one control, and `ClickAfter` needs a known label before the control. For a label repeated on screen I'll take the last `Screen()` line whose third field equals the text exactly. I'll parse the rect in the second field with `Numbers` and click its centre, x plus half the width and y plus half the height. `Last` throws if nothing matches, which is fine in a test. A test should pin exact counts for "Plate", "aKraj" and "aKonek", and a layer filter on "Block".